Carthage resolution goes wrong in two ways when one resolver instance handles several manifests. First, packages resolved for an earlier Cartfile carry over into later ones, so results mix between projects. Second, packages already checked out under Carthage/Checkouts are never recognised and get downloaded again. Each manifest should get only its own dependency graph, and existing checkouts should be reused.

The resolver keeps `_resolvedDeps`, a concurrent dictionary keyed by repository type plus URL. It merges a package reached along several paths into one node. Nothing ever clears it, and its own comment says entries stay across calls on the same instance. A second manifest therefore starts with every node from the first and can hand back or link stale nodes that do not belong to it. The fix is to clear the map at the start of the entry method that takes `CarthageProjectFilesContent`, before any Cartfile content is read, and to rewrite the doc comment to say it now holds one manifest's nodes. I could create a fresh resolver per manifest instead, but callers probably reuse the instance, so clearing the map here is the smaller change. Clearing this way assumes one manifest is resolved at a time per instance, which I still need to check.

The second bug is in `PackageAlreadyDownloaded`. It tests `File.Exists` on the checkout path, but a Carthage checkout is a directory, so the check always fails and every package goes to the downloader. Switching to `Directory.Exists` fixes that, and the comment needs updating to match. Tests should cover two things: two manifests run through one instance do not share nodes, and a pre-existing checkout folder is used without a download.